Nothing in the test suite pins down how goods use cargo hold space. Ordinary goods should fill cargo slots up to capacity and release a slot when removed. Special items with no hold type should always fit without taking a slot. Without a test, a regression here could quietly break trading.

The tests currently check that a loaded game restores the hold's used cargo slots and the selected system. Nothing exercises the Hold itself against goods templates. A default GoodsTemplate probably carries a cargo hold type. A template whose holdType is EHoldType.ENone stands for a special item that should never need space. I want a focused test that builds a Hold with capacity 2 and drives it through Store, CanContain, Release and UsedSlots. I use the templates' holdType values rather than hard-coded enum values, so the test also checks the default for goods.

The test should pin down several points. After one store there is still room. After a second store cargo is full. A full cargo hold also leaves no room for passengers, and with a capacity of 2 passengers is reported as not fitting, so I should check the Hold constructor's capacity semantics. An ENone item still fits when cargo is full. Releasing one unit frees room and leaves exactly one used cargo slot. No production code needs to change.